Many event handlers on the main search form are still named after default designer names such as comboBox1_SelectedIndexChanged, radioButton2_CheckedChanged, pokemonCombo1_SelectedIndexChanged, button29_Click and button30_Click. Some also carry _1 suffixes, like button10_Click_1. These names say nothing about which control they serve, and comments that point to them are hard to follow. Handlers should be named after the controls they belong to, such as ROMPROFILE, KIDOU_KOTAI and NDSPROFILE_SAVE. The rename should be consistent across every part of the MainForm class, and every control must keep its current behaviour.

In this file the handlers are wired to named controls, but the handler names do not reflect that. The ROMPROFILE combo box fires comboBox1_SelectedIndexChanged. KIDOU_KOTAI and KIDOU_INITSEED fire radioButton2_CheckedChanged and radioButton1_CheckedChanged. KIDOU_SYUZOKU fires pokemonCombo1_SelectedIndexChanged. ROMPROFILE_SAVE and NDSPROFILE_SAVE fire button29_Click and button30_Click. One handler, which sets KIDOU_C_MIN and KIDOU_C_MAX to 31, is named button10_Click_1. A comment inside the search loop explains the ability codes 1, 2 and H by pointing at pokemonCombo1_SelectedIndexChanged. Someone reading that comment has to work out which combo box it means.

I want to rename each handler to ControlName_EventName, using the control the designer wiring attaches it to. I will keep every body exactly as it is, because this is only a naming cleanup. I am editing the names by hand instead of clearing and regenerating handlers through the designer. Regenerating would create fresh empty stubs and leave the old bodies orphaned. The designer file has to change at the same time: each `+= new System.EventHandler(this.…)` line must point at the new name, or the build fails. I also need to update the comment so it names KIDOU_SYUZOKU_SelectedIndexChanged.

The main edge case is name collisions, because MainForm is split across several partial files. button10_Click_1 has that suffix because another partial file already defines button10_Click. In that file the name belongs to the handler that switches on SEARCHTAB.SelectedIndex to cancel, and it is being renamed to CancelButton_Click. Only after that rename can button10_Click_1 lose its suffix. The same goes for button29_Click: the one here becomes ROMPROFILE_SAVE_Click, and the button29_Click_1 elsewhere becomes button31_Click. So I have to apply the renames together across all the partial files. Otherwise I get duplicate member errors, or a designer line that silently binds to the wrong method. The SEARCHTAB, KIDOU_BUNRUI, KOTEI and nazo handlers in other files get the same treatment. I still need to check whether button10_Click is wired to a control actually named button10. That is probably why it keeps a generic name.

I also need to check that nothing else uses the old names as strings, for example through reflection or resource keys. I would expect nothing does, since these are private WinForms handlers. The empty handler stubs near these methods stay as they are.

There is little logic to test. The project must compile with no leftover references to the old names. After that, a quick manual check should cover each renamed control. Changing the ROMPROFILE selection should still load the profile. Toggling KIDOU_KOTAI and KIDOU_INITSEED should still switch modes. Picking a KIDOU_SYUZOKU species should still refill KIDOU_ABILITY and KIDOU_GENDER. Both profile save buttons should still persist their values. The IV preset button should still set C to 31. Each control should fire exactly one handler.